The chassi report form accepts any chassi of three or more characters, including ones with a skipped gap. Such an invalid chassi gets past validation and reaches the report loaders as null. The form should refuse any chassi that is not a valid chassi number before it queries anything, and show the usual error message.

Right now ValidaFormulario only rejects an empty mskChassi.Text or one shorter than 3 characters. CarregaMestre then builds the chassi through NumeroChassi.Validar and leaves it null when that check fails. Its comment admits that a null chassi can reach both loaders. The mask leaves a space where a character is skipped, so a text like "9BW ZZZ377VT004251" passes the length check but fails Validar. The two checks disagree. I'd rather have the form validation use the same rule as the loader, NumeroChassi.Validar, than keep a separate length rule that can drift from it. Validar probably already rejects very short text; the "AB" test case checks that.

The null guard in CarregaMestre stays, but I'll rewrite its comment to say that validation has already refused such text. The existing test for a short chassi becomes a theory covering both "AB" and the spaced chassi. Each case should set the error "Informe um número de chassi válido" on mskChassi and leave the grid with no columns, which shows that no query ran.